When an enemy moves from one cover to another, the cover it left stays marked as taken by it. Other enemies keep skipping that cover, and one enemy can end up holding several covers. Because of how the check is written, an enemy also still considers its own covers when they are no longer available. An enemy should hold at most one cover at a time. Covers it leaves should become free to others, and unavailable covers should never be picked.

In EnemyCoverManager's cover search, the condition reads availableCover && !currentlyInUse || currentUser == gameObject. Because && binds tighter than ||, any cover this enemy owns qualifies even when availableCover is false, for example when the player can see it. After a cover is chosen, the code sets currentlyInUse and currentUser on it and never clears them on the cover held before, so old claims pile up. I'll put parentheses around the in-use/owner part so availableCover always applies. I'll keep a claimedCover field and release it, setting currentlyInUse to false and currentUser to null, just before claiming the new cover. Re-picking the same cover releases it and then claims it again, which ends in the same state. A per-cover timeout or a global reset would need more machinery and would not tie the claim to its owner.

The test in JobTests builds on the existing two-enemy setup. After both enemies settle, the player moves so that the far cover is exposed. I expect the first enemy to move to a new spare cover 12 from the player and to end up standing on it. The second should keep the near cover, and far.currentlyInUse should be false.